The shop request helpers (top items, item gateway, orders, shipping, refunds, item and shop editing, bills and transfers) no longer build. Their imports treat ClassMembers and ClassData as namespaces, and their calls to PublicElement.submit pass named arguments (checkShopid, dataString) that do not match that method's parameters. Every one of these calls needs to compile again against the current submit signature and type layout. What each request sends must not change: the same paths, the same post/get flag, the same callback, moreData and request object.

In this file every shop helper ends in one call to PublicElement.submit. Nearly all of them pass the path, the parameter dictionary or null, a boolean, the callback, and then `checkShopid: true`. Many follow that with moreData and sometimes a new AsyncRequest(false). The exception is setItemTops, which sends its body as `dataString: jsonData` with a null dictionary. The file also imports ClassMembers and ClassData with plain using directives, as if they were namespaces.

The build breaks for two reasons. First, ClassData and ClassMembers now appear to be classes inside the SolriLor namespace, not namespaces of their own. Sibling files are being moved to `using static SolriLor.ClassData` and `using static SolriLor.ClassMembers`, so the old directives here probably no longer resolve. Second, the named arguments must match the parameter names in the submit signature, and checkShopid and dataString probably no longer match. The index helpers are being moved to post, isAsync, EmptyResultIsCallback and a newThread argument in the same positions. That tells me the fifth parameter is isAsync. I still need to confirm against PublicElement.submit that the body-text parameter is jsonData. If the signature names it something else, `jsonData: jsonData` will not compile.

My approach is to rename each named argument in place rather than switch the calls to purely positional arguments. Many calls put a named argument before positional ones, such as `isAsync: true, moreData, new AsyncRequest(false)`. C# only accepts that when the named argument sits in its own position. Keeping isAsync in the fifth slot preserves the current order and keeps the diff mechanical. Dropping the names would also compile, but the bare `true` literals would lose the little self-description they have. For setItemTops, a named argument is the only sensible way to skip past moreData and newThread to the body parameter, so I keep `jsonData:` there. I also update the nearby comment so it names jsonData instead of dataString.

I take care not to change behaviour. The third argument stays false in the live-top call and true everywhere else. The absolute gateway address stays as it is. getItemList still passes `moreData: index`. Each call keeps the same moreData and request object it had. Only the argument labels change. The import change has a side effect: with `using static`, nested type names from ClassData and ClassMembers become visible without qualification. In another file this clashes with an Item type, and that file has to write ClassData.Item. I need to check whether any unqualified type name here, or one of the Json response classes, now collides with another type in SolriLor.

Other files need the same treatment. Callers of the index helpers move from reAccessToken/autoException to post/isAsync. The AsyncRequest constructor's argument name changes from newThread to isPlaySong. Pager.now becomes CurrentPage in the paging helper. Any file I have not touched that still uses the old labels, the old using form, or pager.now will fail in the same way, so I plan to search the project for checkShopid, dataString, reAccessToken, autoException, noDisabledFirewallSettings, `newThread:` and `.now`.

For tests, compiling the project is the main check. Beyond that, I would want a test that calls setItemTops with a known string. It should confirm that the body submit receives is exactly "json_data=" followed by that string, unencoded, with a null dictionary. A second test should check that the live-top request still goes out with the flag set to false while a sample of the others go out with true. The moreData passed to getItemList should come back unchanged in the callback.